Several test classes each keep their own private copies of the same helpers: clicking an object that must exist, getting a returning player onto the map, and capturing what the program prints. These copies have already started to drift apart. The helpers should live once in the shared test harness, so every test class uses the same behaviour and new tests don't copy them again.

Today SocialTests and StoreTests each define their own Click, ToMap and Output, and SettingsTests defines its own ToMap. Click asserts that Play.Find returns an object, then calls Play.Do("click …"). In the social and store tests, ToMap disables first launch, clicks PlayButton and asserts view 1. SettingsTests uses the same name for something different: it launches, disables first launch, runs an optional setup and restarts before clicking Play. Its Printed helper also redirects Console.Out without the Synchronized wrapper the others use. So one name stands for two behaviours, and one copy has already drifted.

I'll put these in the Play harness next to Find. The plain "click Play, land on view 1" version becomes OpenMap. ToMap keeps the settings meaning (launch, setup, restart, then open the map) and reuses OpenMap. OpenMap calls DisableFirstLaunch again after the restart, which should do no harm. Click keeps its "no active object" message, and Output keeps the synchronized writer and restores Console.Out in a finally block. Callers switch to Play.Click and Play.OpenMap. Printed wraps Play.Output, and RestartToMap becomes Play.Restart followed by Play.OpenMap. The existing tests passing unchanged is what pins this down.